Two debug and notification paths in WebUI misbehave. When dev tools were not allowed there is no debug browser, so ShowDevTools should do nothing instead of failing. The toast's progressBar option is also ignored, and no progress bar ever appears. Both should work as callers expect.

ShowDevTools sets g_showedDevToolsForDebugger and then, on the UI thread, sets _browserHeadlessDebug.Visible to True. That field is probably only created when allowDevTools is on. Without it, the call fails on a null reference. It would also leave the flag claiming dev tools were shown. So I return early when _browserHeadlessDebug is Nothing, before the flag is touched. I prefer this to creating a debug browser on demand, because the setting said no dev tools.

In the toast method, showProgress is always an empty string, so the progressBar argument has no effect. Fomantic accepts 'top' or 'bottom' for showProgress, and any other value shows no bar. So I map progressBar True to "bottom" and False to "". The non-dismiss branch already passes showProgress into the toast script. The other branch still needs a look. A test should check that the toast script contains showProgress: 'bottom' when progressBar is True and an empty value when it is False. It should also check that ShowDevTools runs without error when no debug browser exists.